There is no coverage for what the cached data loader does when the server cannot be reached. A failed load should report its error exactly once, still signal completion, and leave the operator with no permissions, so callers never hang or get stale access rights.

The existing tests in this class exercise CachedData against a working setup and check that collections such as ASSACredentialFormats are not null without WPF being loaded. Nothing pins the failure path of StartLoadingData, which takes an API key, a server URL, an error callback, a second callback and a completion callback. If a load error skipped the completion callback or reported more than once, a caller waiting on it would hang or show duplicate errors. So I want a test that points the loader at a port nothing listens on and proves it fails fast, cleanly and predictably.

I build a cache with a System-level administrator profile, collect errors in a list, and signal a ManualResetEventSlim from the completion callback. The test waits up to 30 seconds for completion and then asserts exactly one error and an empty CanInvoke. That shows a failed load grants no permissions even for a System admin. It also re-checks that no WPF assemblies get loaded on this path. Whether the production code already meets all of this still needs a look once the test runs.